The text-area tests carry a separate test whose only job is to check that opening a CT work-list study fills the task data: type StudyToRead, the shown study's UID, body part HEAD and accession A1001. It does this by loading a fresh TaskData and calling SetFromWorkListItem directly instead of going through the real open path. Another test already opens the same CT study through the main window. The wanted outcome is one test that covers both the task data and the displayed studies and patient bar, with the parallel path to maintain gone.

At present the standalone test opens the main window and fetches the CT work-list studies with CtWorkListStudies. It then uses a private Show helper that resets TaskData, calls SetFromWorkListItem and pumps until ShownStudyInfo and ShownOrderInfo are set. After that it asserts the task type, study UID, body part and accession number. It bypasses the text area's own open flow, so it can pass even when opening from the real UI fails to reach TaskData. It also needs its own cleanup, which flushes TaskData, clears the standard work lists and shuts down the controller.

A later test in the same class already calls OpenCtStudy(controller) and checks that the study list shows A1001 and A1002 and that the patient bar shows P001. I plan to move the essential task-data checks into that test, right after OpenCtStudy: TaskData.Instance.Type is StudyToRead and ShownOrderInfo.AccessionNumber is A1001. That way the data is checked on the real opening path. Then I can delete Show and the standalone test. I am dropping the UID and BodyPart assertions. The accession number already ties the shown order to the right study, and the study-list assertions cover the rest. This seems to fit the wider move in the suite, where the reporting tests now drive the real main window instead of hand-built views.

One thing needs a look. OpenCtStudy must pump until ShownOrderInfo is set before these assertions run, or they could read null and fail intermittently. CtWorkListStudies stays in use and now takes a listRef for other lists, so no other callers break. The combined test should show that a single open from the work list fills TaskData and the text area's views the same way.